An iceberg that hits the ship can take life away more than once in the same frame when it overlaps several ship colliders. Each iceberg should deal its damage and shake exactly once on first contact, so that damage stays predictable.

Right now the iceberg's update loops over every object tagged ShipCollider and checks whether its bounds intersect. On a hit it spawns the snow prefab, calls Destroy, subtracts icebergDamage from GameManager.instance.life and sets the ship's shake to 3. Destroy only takes effect at the end of the frame, so the loop goes on. Any other ship collider that overlaps in that frame runs the whole block again. That means extra damage and a second snow effect.

The smallest fix is to leave the loop at the first intersection. I could add a flag, or lean on Destroy being deferred, but a plain break is clearer. The cannon ball has the same bug and needs the same fix. The comment should now say the iceberg is used up by its first contact. A test should overlap an iceberg with two ship colliders in one frame and check that life drops by exactly icebergDamage and that only one snow object appears.